Pressing Escape twice (pause, then resume) after the game has already frozen time, such as on the win or lose panel, starts the game running again behind that panel. Resuming should return time to whatever state it was in before the pause, not always to normal speed.

Right now `Pause` sets `Time.timeScale` to 0, and `Resume` always sets it back to 1. When something else has already stopped time, this breaks. The lose panel when the race clock hits zero, or the win panel after the goal, probably zero the time scale themselves, so a pause and resume cycle unfreezes the game underneath them. The cause is that `Resume` throws away whatever scale was in effect before the pause. The simplest fix is for `Pause` to store the current time scale in a field that starts at 1. `Resume` then restores that stored value instead of a hard-coded 1.

The pause menu class has the same pause/resume pair with the same bug, so it needs the identical fix. I could instead have `Resume` ask the win/lose logic whether the game has ended. That would tie the menu to those scripts, though, and storing the scale is more general. Tests should check that resume still gives 1 in normal play. They should also check that after a win or a timeout, Escape pressed twice leaves the time scale at 0.